The boss-wave and support-escort code in SwagSpawnService, along with the list helper in SwagReflection, has one-shot local variables that only hold a value for the next line. They add noise without adding clarity. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same: spawn zone resolution, debug property dumps and escort difficulty logging should produce the same results as today.

In the boss wave path I store boss.BossZone in a local bossZone and pass it straight to ResolveSpawnZone. The debug dump copies wave.GetType().GetProperties() into a props array just to loop over it once. The support escort block fetches a PropertyInfo into diffProp and then calls GetValue on it with the null-conditional operator. SwagReflection.GetListProperty stores the result of GetPropertyValue only to cast it with "as IList". None of these temporaries is reused, so I'm inlining each expression where it's consumed. I'm not extracting helpers, because each use is a single expression.

The edge cases are null handling and evaluation order. The inlined diffVal expression has to keep the "?." before GetValue, so a missing BossEscortDifficulty property still yields null instead of throwing. The "as IList" cast still returns null for non-list values. Enumerating GetProperties() directly in the foreach evaluates it once, just like before. No callers change. A test would check that GetListProperty returns null for a missing or non-list property and returns the list otherwise. It would also confirm that the debug log reports the escort difficulty type when it is set and "null" when it isn't.